The XML loader code is noisy in ways that make it harder to read and review. It has fully qualified names where a short name would resolve, boolean ternaries that only restate a comparison, and an object that is allocated and then never used. I want this tidied so the loading logic reads plainly. Every parsed value must stay exactly the same: menu child units, audio repeat flags, quiz entries, the audio list and script file flags. The project-wide cleanup of the same kind of clutter should carry on here.

Right now the loader spells some things out more than it needs to. The recursive call for child units under the "CL" node goes through Assets.Script.ScriptObjects.Loader.ReadMenuNode. The quiz list is built as a List of global::Assets.Script.Variables.Quizes, and each item is created as Variables.Quizes. bRepeat is set with a ternary over the first lowercase character of the "TD" attribute being 'y'. bHasFile is set with a ternary over whether the "ID" attribute's length is zero. In the audio loop, ads is reassigned to a fresh AudioDataSet just before aFile is added to GlobalObjects.lstAudio.

None of this changes behaviour. A ternary that yields true or false from a comparison is just that comparison, so bRepeat becomes the comparison itself. bHasFile becomes the length being not equal to zero, which is the same condition inverted. The recursive call can drop its qualifier if ReadMenuNode is a static member of this class, which I expect it is, but I'll confirm. Dropping the Quizes qualifier depends on Assets.Script.Variables already being imported, which is likely since GlobalObjects is used unqualified, and on no other Quizes type being in scope. I'll check both before I shorten it. For the ads reassignment, I need to confirm nothing reads ads after that point in the loop, or that it is assigned again before it is read. If so, removing the allocation saves garbage per entry and changes nothing else.

I'm keeping this to local simplification rather than restructuring the parsing, to match the same kind of tidy-up in the Variables code. A test should load a representative config and assert that the results stay the same. That means child unit trees, bRepeat for "y" and other values, bHasFile for empty and non-empty "ID", quiz fields and the count of entries in lstAudio.